Several parsing and logging paths in the SCSI test sequence code wrap values in `(uint)` or `(int)` casts that do nothing, because the values already have the target type. This makes the byte-assembly code harder to read and review. The casts should go, with behaviour left exactly as it is.

In the PESH record branch, `m_CurrentTime` is built by calling `MAKELONG` on two `MAKEWORD` results. Each one takes a pair of buffer bytes from `st + 8` to `st + 11`, in swapped order, and is first cast to `uint`. Other call sites do the same thing: `uLength = (uint)MAKEWORD(...)`, `(int)logF.DefectLimit`, and `(uint)` around `secSz` in `SaveLogHeader`. These casts are only redundant if `MAKEWORD` already returns `uint`, if `DefectLimit` is an `int`, and if `secSz` and `secOfDefectCnt` fit the `SaveLogHeader` parameters as they are. The helper signatures are probably that way, but I still need to confirm them, because the build will not otherwise show that a cast was doing real work.

I am only deleting casts. I am not reworking the helpers or the byte order. Each call keeps the same byte indices and the same high/low argument order, so the assembled 32-bit time value stays the same. A test should feed a buffer with a PESH record whose bytes 8 to 11 are known, and check that `m_CurrentTime` matches what it was before. That includes bytes with the top bit set, to rule out any sign-extension change.